The UI test helper that answers message boxes only handles forms whose type name contains "MessageBox". When the main screen under test opens some other modal dialog, such as a settings or save dialog, nothing closes it, so the test hangs. Tests also need a way to wait a while for the UI to process its messages, for example after showing the main form or changing the selected grid row. The goal is to drive the main screen end to end without tests stalling.

Today AnswerMessageBoxes starts a 50 ms timer. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox", records each one's Text and sets its DialogResult to the given answer. Any other modal form stays open, and the action under test never returns. The new frmMain tests open the main form and select rows, and some paths will probably raise the program's own dialogs. Those dialogs need to be driven by the caller, not just dismissed.

I'll add an optional Action<Form> onDialog. The tick filter widens to forms that are Modal or message boxes. Message boxes keep their current treatment, and other modal forms go to onDialog. That lets a test fill in a dialog's controls before closing it, which a fixed DialogResult can't do. Because the timer keeps firing while a handler works, or while a form takes a moment to close, I'll track every form I've dispatched in a HashSet so none is captured or handed over twice. If onDialog is null, non-message-box modal forms are just marked as handled and left alone. That matches the current behaviour for them, and callers still have to close them somehow.

I'll also add Pump(ms), which loops on Application.DoEvents until a Stopwatch passes ms milliseconds. The WithMain and Select helpers need it so that Show and CurrentCell changes get processed. The tests should confirm two things: existing message-box answering still returns captions, and a modal dialog reaches onDialog exactly once.